UserActivityAttribution cannot be constructed from C# right now. The projection only has an internal constructor that wraps an existing native object reference, so callers have no way to create a new attribution, either empty or from an icon URI. The Windows Runtime class offers both default activation and a factory method that takes a Uri. The projection should expose both as public constructors, so that app code can build attributions for user activities the way the platform intends. Several other sealed classes in the projection share this gap, and they should be fixed in the same way.

The class today has a property that returns NativeObjectReference as its IUserActivityAttribution reference and an internal constructor that takes a WindowsRuntimeObjectReference. It already contains a nested CreateWithUri_1 callback class with a parameterless constructor, and it probably has a CreateWithUri_1Args type carrying an iconUri field. But nothing drives that callback: it has no Invoke override, and no public constructor routes through it. Nothing fetches the IUserActivityAttributionFactory activation factory either. The pieces for parameterized activation exist, but they are not connected, and so there is no public way to activate the type.

I plan two public constructors. The first, UserActivityAttribution(Uri iconUri), packs the argument into CreateWithUri_1Args and chains to a private constructor. That private constructor passes CreateWithUri_1.Instance, the IUserActivityAttribution IID, agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. The second, a parameterless constructor, uses the DerivedSealed default-activation base overload with _objRef_Windows_ApplicationModel_UserActivities_UserActivityAttribution. That is probably the existing static reference to the class's activation factory, and it still needs a look. I use the private-ctor-with-args-struct pattern because the base constructor has to receive the callback and a ref to the args. A static helper that computes a native pointer up front would not fit the base signature. The same shape goes into PaymentMerchantInfo, ContentPrefetchTrigger and OutgoingVoipPhoneCallOptions, so the projection stays uniform.

Inside CreateWithUri_1 I override Invoke. It recovers the args by ref through GetValueRefUnsafe and takes a WindowsRuntimeObjectReferenceValue for the factory. It marshals iconUri with ABI.System.UriMarshaller.ConvertToUnmanaged, holding that result in a using so the native Uri is released. It then calls vtable slot 6, which I take to be the first method after the IInspectable slots, with signature (void*, void*, void**) → int. It throws on a failing HRESULT and otherwise hands back the new pointer. Setting retval to null first keeps the out parameter defined when the call throws.

I also need the factory reference. I add a static _objRef_Windows_ApplicationModel_UserActivities_IUserActivityAttributionFactory property. It lazily caches into _factoryInterfaceReference with ??=, calling WindowsRuntimeActivationFactory.GetActivationFactory on the runtime class name and the factory IID. I still need to confirm that the _factoryInterfaceReference backing field exists and has a nullable reference type. I also need to check that the default and factory IIDs are defined in ABI.InterfaceIIDs. A null iconUri probably marshals to a null pointer, and the native factory decides whether to accept it.

Tests should cover both paths. Constructing with no arguments should give a usable object whose properties can be read. Constructing with a Uri should give an object whose IconUri matches the input. A failing factory HRESULT should surface as an exception from the constructor.